The "link downloaded" flag on the offline cyclic data panel is only reset when every receiving link reports an unknown state with OK comms. If just one receiver drops back to unknown, the panel still claims the links are downloaded. It should reset as soon as any single receiving link is unknown.

Right now the reset check wraps the receiving-link condition in All: each MonitoredLinkViewModel in ReceivingLinks must have Monitor.CommsState equal to CommsState.Ok and Monitor.State.Value equal to CyclicLinkState.Unknown before LinkDownloaded is set to false. The transmitter side already behaves per-link, since one transmitter in that state is enough. So a single receiver that resets (a power cycle, say) leaves LinkDownloaded stale while its siblings still hold a known state. The fix is to switch All to Any, which makes the receiver rule match the transmitter rule. The per-link predicate stays as it is. A receiver with bad comms still does not trigger a reset, because its state can't be trusted.

There is an edge case with an empty ReceivingLinks. All returns true for an empty collection, so today an empty receiver set with no unknown transmitter always resets the flag. With Any, an empty set contributes false, and only the transmitter can cause a reset. That is probably the intended behaviour, but the callers should be checked for the case where no receivers are configured. Tests should cover three cases: one of several receivers unknown with OK comms resets LinkDownloaded; all receivers in a known state do not reset it; and an unknown receiver whose comms are not OK does not reset it.